The in-game button that offers health for watching an ad should heal the player only once the ad reports its reward, never on the click itself. Separately, random world points used for spawning and respawning do not always sit on the ground; they should always be one block above the highest block of their column. Both behaviours need tests so they do not come back.

The random point comes from a chunk's `randomExistingPosition3D`. It picks a key from `currentBlocks` and sets y to the chunk's own `position.y` plus `GetMaxHeight` of that chunk's local column. That only works when the picked chunk holds the top of the column. If a lower chunk is picked, the point lands inside the ground, so spawns and respawns can be buried. Reading `world.GetHighestBlock` at the world x and z, after the offset is applied, plus one, gives the surface whichever chunk was picked. In the respawn test I already assert that `respawnPosition` sits on the surface. I'll extend that test to sample `randomExistingPosition3D` twenty times and assert the same for each point, since a single sample could pass by luck.

For the ad button, the click now goes through `Enhance.ShowRewardedAd`, and `GainHealth` runs in its callback. The test starts survival with enemy generation off so nothing else changes health. It deals 50 damage, clicks "AdHealthButton" and waits a second. It asserts "HealthText" still reads 50, which catches an early heal. It then calls `Enhance.GrantReward` and expects 70.